The rename tool and ASCII template editor code refer to their localized strings through a bare `Resources` name. That name is now ambiguous or resolves to the wrong type, which breaks the build or the message lookups. Exception messages and display type names must keep using the component's own resources.

In the image data source, the constructor throws an `ArgumentException` formatted from `Resources.ExceptionMsg_AllItemsMustHaveSameType` when the item is not an image. `DisplayTypeName` returns `Resources.RenameTool_ImageType`. Both rely on the short name `Resources` binding to the project's generated `Properties.Resources` class. Something else named `Resources` is probably now in scope through another import or a new type. The same thing seems to happen with `LogManager` elsewhere, which needs an explicit NLog alias. So the bare name no longer binds reliably.

I could add a using alias per file, but writing `Properties.Resources` at each use is explicit and leaves no question about which class is meant. The same edit applies to the technical point data sources, the ASCII template editor view model and its model. Other bare `Resources` uses in the project still need a check. The message keys and format arguments do not change, so a test should confirm that a non-image item throws with the same-type message and that `DisplayTypeName` returns the image type string.